The generated subscription-management message classes carry a pile of using directives for encoder, formatter, element, create-flag and schema-provider namespaces they no longer need. The schema types have also moved out of the codec namespaces. These files should compile cleanly against the new layout with only the imports they actually use.

This file imports Codec.Encoder, Codec.Formatter, and aliases for Element, ValueWithCreateFlag and SchemaDefinitionProviders. As far as I can tell, the message class now relies only on the Encodable namespace, where AttributeInfo gains constructors. Those new constructors take either the name before the formatting mode or a Schema.Datatype from which the mode is derived. So the old imports and aliases are probably dead weight. Some of them may even point at namespaces that are going away as schema moves to Talrotrolp.Bravelor.Schema.

I'm keeping System and the Encodable import and dropping the rest, rather than retargeting the aliases. Nothing here should need them. Sibling files get the same treatment, plus a static or alias import of the new Schema where they reference it. The risk is that this file still uses Element or SchemaDefinitionProviders somewhere in its body, so I need to check that. The real test is that the whole SubscriptionManagement folder builds and that encoded attributes keep the same formatting modes as before.